The folder code no longer builds against the reorganised shared utility class. The path-splitting helper no longer hands back an array, and the list of characters forbidden in folder names should come from the utility class rather than the old global constants. Folder-name validation and path handling should behave as before, with every caller using one source for both.

Validar_Nome checks a folder name with Util._Contem_Caracter_Proibido against Constantes.gscrCaracteres_Proibidos_NomeArquivo. Two other places assign the result of Util._Separar_Unidade_do_Caminho straight to a string[] and then read index 1 as the logical path. One is the path-validation routine that builds CaminhoNaoVazio_Exception. The other is the folder-listing method, which returns an empty list for malformed paths and otherwise passes index 1 to Util._Pegar_Pastas. The splitter now probably returns a general sequence instead of an array, so those assignments stop compiling. I could change the local types instead, but the callers index into the result, so converting it with ToArray at the call site is the smallest fix and keeps the indexing as it is. Another caller elsewhere that reads arPartes[1] needs the same conversion, and some using directives shift as the Util split settles.

For the forbidden characters I'll use the list held in Util, so the validator and the helper share one definition. The error message still spells out \/:*?"<>| by hand. I need to check that the Util list contains exactly those characters, or the message will disagree with the check. A test should confirm that a name with each listed character is rejected with that message, that blank names still return "Informe o nome da pasta.", and that index 1 of the split path is still the part after the unit.